The EQ2 earthquake lobby experience does not follow its own feature switch. The gold banner border, EQ2 tournament handling, piggy bank hourly-bonus labels, the mega bonus EQ2 tooltip, the tutorial arrow style and positioning, the lobby EQ2 setup and the EQ2 popup tooltip are all keyed to a different, UI-named flag. Turning the EQ2 rollout on or off therefore does not reliably switch these screens together. Every EQ2 visual in this area should be driven by the flag that actually controls the EQ2 feature, so a player sees either the full EQ2 experience or none of it.

Every EQ2 branch in these extension methods checks `gameSession.IsFeatureEnabled(GameFeature.EarthquakeUi)`. That check decides whether the banner's "Border" gets the "gold" or "default" state event, whether the `Tournaments` extension takes its EQ2 won/lost path, and which hourly bonus pair the piggy bank shows (3 and 2 with EQ2, otherwise 4 and 3). It also decides whether the mega bonus "EQ2ToolTip" gets "start_anim", though that branch also needs `showEq`. The same check sets how `HideEqArrows` and `ShowEqArrows` treat the lobby tutorial arrows, whether `ShowEqStyle` calls `Modes_Style_Eq2`, the `isEq2Enabled` value in the lobby `WithEarthQuake`, and whether the popup's `eq2Btn` gets "up" and a tooltip. The names all around these checks already say EQ2: the comments, the scene object "EQ2", and the local `isEq2Enabled`. Only the gate itself uses the UI-named flag.

That mismatch is the cause. The flag that decides whether a player is in the EQ2 rollout is `GameFeature.EQ2`. `EarthquakeUi` is probably either not delivered for the same players or no longer the intended switch. In both cases the EQ2 visuals can be off while the rest of the EQ2 feature is on, or the reverse. The fix is to gate all of these sites on `GameFeature.EQ2`. Changing only some of them would make things worse, because the banner could turn gold while the arrows and piggy bank labels stay on their default layout. So every occurrence in this file has to change together.

I could add one cached helper such as an `IsEq2(gameSession)` wrapper, or pass the `isEq2Enabled` value computed in the lobby method down to the other methods. I'm keeping the direct `IsFeatureEnabled` call at each site instead. Each extension runs from its own screen at its own time, and reading the flag fresh at the call keeps the current behaviour if the feature list is refreshed during the session. A wrapper would only rename the call without fixing anything. Swapping the enum member keeps the change easy to review.

The logic around each check stays as it is. The mega bonus tooltip still needs `showEq` as well as the flag, and it still returns early when "EQ2ToolTip" is missing. `ShowEqArrows` still returns when the lobby has no "EQ2" object. The `hourly_bonus:value` fallback of 3 in the lobby method does not depend on the flag. The `border?` null-conditional and the `eq2Btn?` calls still guard against missing UI nodes. With the flag off, every else path (the "default" style, the `defaultAction` route for tournaments, the 4 and 3 labels) behaves as it does today.

Other places gate features on names that may not match the live flags either. The RateUs reward, piggy, lobby sound, payment page and coin store checks are being remapped in the same effort. That work goes alongside this file but stays separate from it. I still need to search for any other use of `EarthquakeUi` outside this file, such as a features-refresh command or a settings screen. If any remain, those screens would still follow the old switch. After that I can decide whether the old enum member should stay.

A test should use a session where `EQ2` is enabled and `EarthquakeUi` is not. With that session, the banner should receive "gold", `ShowEqStyle` should apply `Modes_Style_Eq2`, the piggy bank should show the 3 and 2 labels, and the popup button should get "up". The mega bonus tooltip should animate only when `showEq` is also true. The reverse case should be tested too: `EQ2` disabled with `EarthquakeUi` enabled should give the "default" border and the non-EQ2 labels. That proves the old flag no longer drives anything here.